In the grid test file, several calc-manager summary tests repeat the same setup: build the standard test grid, attach the UltraCalcManager, and add a "Total" sum summary over the Price column, before adding whatever formula summary each test actually checks. This duplication obscures what each test is really about and makes new formula-summary tests tedious to write. The tests should share that common setup in one place, with no change to what any test asserts.

Right now two tests, the one asserting "Twice" equals 27 via "[Total]*2 + median([Price])" and the OutlookGroupBy one with a "Median" formula summary, each call MakeGrid(form), set grid.CalcManager = manager, and add band.Summaries.Add("Total", SummaryType.Sum, band.Columns["Price"]) by hand. The only part that differs between them is the summary under test and, in the second, the group-by configuration. I want a small private static helper next to MakeGrid that takes the form and the manager, builds the grid, wires the calc manager, and adds the Total summary, returning the grid. Taking the manager as a parameter keeps its lifetime in each test's using block rather than hiding disposal inside the helper.

One ordering detail: in the group-by test, Total is currently added after ViewStyleBand is set to OutlookGroupBy and Name is added to SortedColumns. With the helper it will be added before those steps. I expect that not to matter, since summaries and grouping are both layout settings and the values are probably computed lazily when read, but it is worth a look. The existing assertions, such as grid.Rows[0].IsGroupByRow and the summary values, will show whether it does.

No new tests are needed. The refactored tests should still pass with identical expected values, which is the check that the shared setup is equivalent. Other tests in the file that build a calc grid the same way could probably use the helper too, and are worth a look.